The typed getters on this value storage class are unreliable when data is missing. Asking for a key that has never been stored throws instead of returning the default the caller passed. Calling any getter before the content has finished being created also throws, because the backing map does not exist yet. GetDouble goes further and ignores its defaultValue argument even when the key exists. Missing or not-yet-loaded keys, and values that fail to parse, should quietly yield the caller's default, so startup code and first-run users don't crash.

Right now `_json` starts out null and is only assigned where `CreateContent` is called, after that call. A comment there already says that calls made before then throw. The float, double and int getters all index `_json[key]` directly. That gives a null reference when the map hasn't been set up yet and a KeyNotFoundException when the key is absent, so `defaultValue` can only matter in the parse step. GetDouble calls `ParseDouble()` with no default at all.

I'll initialise `_json` to an empty dictionary at declaration, so early reads just find nothing, and I'll update the comment to match. In each getter I'll switch to `TryGetValue` and return `defaultValue` when the key is missing or the stored value is null. Checking for null also protects the `ToString()` call. For GetDouble I'll pass `defaultValue` through to `Conversions.ParseDouble`. I'd rather handle this inside each getter than wrap the calls in try/catch, because a missing key is an expected case, not an exceptional one. The later reassignment of `_json` stays as it is. Other getters for strings, bools and coordinates probably use the same indexing pattern and are worth a look, but I'm keeping this to the numeric ones.

Tests should cover several cases for each of the float, double and int getters. A fresh instance should return the supplied default. An absent key should return the default. A key stored with a null value should return the default. An unparsable string should return the default for double in particular. A stored value should still round-trip through its matching setter.